A query run over a CSV file fails to sort when ORDER BY names a column alias from the select list, such as "SELECT name AS n FROM a.csv ORDER BY n". ORDER BY should accept alias names, while WHERE keeps working on source columns that the select list drops.

Right now the array conversion expands the columns and then calls ApplyWhereAndOrderBy with both Me.Where and Me.OrderBy before the select list is mapped. At that stage the array still has the source headers. So ORDER BY can only see original column names, and an alias like n matches nothing. WHERE does need the source columns, because it may filter on a column the select list drops, such as id. So I split the single call. The first call applies only the filter, passing Nothing for ordering, before the mapping. After newArr is built with the output headers, a second call applies only Me.OrderBy. I assume ApplyWhereAndOrderBy skips an empty or Nothing clause, but that still needs a quick check.

The trade-off is that ORDER BY can no longer name a column the select list drops. Sorting by id after selecting only name would now fail to match. Standard SQL allows this, but I accept losing it so that aliases work. Output columns that keep their source name still sort as before. The test should change to "ORDER BY n DESC" and still expect Gamma before Be,ta. The WHERE id=2 case that filters on a dropped column should stay as it is.